Craft buildings misbehave around inputs and recipe state. When several deliveries of the same item and quality arrive in one tick, only the last amount is counted, so a building can accept more than it has room for. The per-item quality check in the multi-item receive path can use the wrong key. Pausing or swapping a building's recipe can leak into the shared recipe definitions used by every other building. A recipe that needs inputs can be treated as if it needs none. All of these should behave per building and per tick.

The quantity check in CraftBuilding keeps a per-tick tally in receivedOnThisTick, but when the key already exists it assigns count instead of adding it, so repeated deliveries in one tick overwrite each other and the room check sees less than has really arrived. The base Building path has the same overwrite and should switch to accumulating too, starting the key at zero if it is missing. In the loop over a dictionary of items, checkKey is never recomputed from kvp.Key and the resolved quality q, so any later use of it probably refers to a stale item/quality pair. I will derive it with Logic.ItemKeyFromQuality for each entry before the receive check.

The recipe handling mutates shared objects. When rebuilding Receipts, the code finds a Receipt in ActiveComponent.StaticData, sets Paused on it, and only then clones. That writes the pause flag into the static definition every building shares. I will clone first and set Paused on the copy, both for collect receipts and for the upgrade-driven ExtraRecipe swap. The list that gathers the current receipt adds it by reference; cloning it there keeps callers from altering the live object.

The early return on noInputs currently skips the input check for any recipe. It should only do so when receipt.Input is null or empty. Tests should cover two same-key deliveries in one tick being summed, mixed-quality batches checked per item, pausing one building leaving the static recipe and other buildings untouched, and an input-requiring recipe not passing under noInputs.